The cached path for the all-users Start Menu programs folder is held in a field named as though it were the common application data folder. The field holds the "Common Programs" value from the shell folders registry key. Anyone reading or extending the code could mistake it for the data directory. Rename it so the name says what it holds, with no change in behavior.

The property getter reads the "Common Programs" value from the shell folders key under mRegShellPath in HKLM. It caches the result in MyCommonData, appends a backslash, creates the directory if it is missing, and falls back to an empty string on any exception. That value is the all-users Start Menu programs folder, not application data. The field name sits next to MyCommonDesktop, so it suggests a data path and invites misuse. The fix is to rename the backing field to MyCommonStartMenu. The lazy load, registry read, directory creation and fallback stay exactly as they are.

I rename the field only and leave the property and its callers alone, because callers already use the property, not the field. I still need to search the file for any other use of MyCommonData so nothing is left unrenamed and the build still compiles. In the progress control, the local FullHeight really means the empty margin, so I rename it to EmptyHeight in the same spirit. Neither rename needs a new test. Existing behavior, the returned path with its trailing backslash and the empty-string fallback, should stay the same.